The texture-placement code that draws media into textures is cluttered with conversions and an import that do nothing. Every footprint size and start position re-casts values to float that are probably already floats. Every texel read re-casts the channel's raw colour buffer to the element type it probably already has. There is also an unused `System.Runtime` import. The noise hides the real arithmetic in a part of the code that is hard to follow already. I want it gone without changing a single drawn texel, rectangle bound or rotation/flip result, as part of a wider redundancy cleanup across the project.

In ModifiedTextureInfo the same arithmetic appears over and over. The saved-rectangle calculation and the draw setup each compute a footprint as `(int)((float)lp.size.x * tex.width)`. The saved-rectangle calculation and the untinted and tinted draw paths for 0, 90, 180 and 270 degrees each compute a start as `(int)((float)lp.position.x * (tex.width - 1))` plus or minus half the footprint, with the position components swapped on the quarter turns. Inside each loop the media texel is read as `((Color32*)channelInfo.rawColorBuffer)[channelRowLoc + channelColLoc]` and assigned to a `Color`. The file also carries a `using System.Runtime;` that nothing in it uses.

These casts are probably no-ops. `lp.size` and `lp.position` are probably Vector2-like, with float components, so casting a float to float only adds parentheses. If `rawColorBuffer` is already declared as a Color32 pointer, the pointer cast just restates its type, and the implicit Color32-to-Color conversion on assignment happens either way. None of this is a bug. It is noise in code where the comments already work hard to explain the centring, the flip signs and the axis swap. Repeated casts make each near-duplicate block harder to compare against its siblings.

I will strip the casts in place rather than restructure anything. The code suggests a bigger refactor: factor the start and footprint computation into a helper, or merge the four rotation branches that differ only in sign and axis. I am deliberately not doing that here. The tinted and untinted paths differ in detail, and the rotation logic relies on exact integer truncation and division order. A cleanup whose whole promise is "no behaviour change" should not touch that. The explicit `(float)` casts on the width/height ratio when computing `newAR` stay, because there they turn integer division into float division and matter.

The one thing to confirm before removing anything is the types. If `lp.size` or `lp.position` were double, dropping `(float)` would move the multiply into double precision. That could shift a truncated texel index at some boundary value. The same applies if `rawColorBuffer` is typed as something other than a Color32 pointer, such as a void pointer or IntPtr. In that case the indexing would stop compiling, or it would index the wrong element size. So I need to check the declarations of the placement type and of the channel info before trusting this. The evaluation order and the truncation to int stay the same: the float product is still truncated, then the integer half-footprint is added or subtracted.

The other changes in the same sweep are of the same kind, and none depends on this file. They drop an unused remoting import, a redundant cast on `MemberwiseClone`, `Char.Parse("?")` in favour of a char literal, `1 * Time.deltaTime`, an int cast on `playbackToken`, and a `? true : false` ternary. They should be reviewed on their own, with the same question each time: is the removed conversion really an identity for the declared types?

A test should pin down that output is byte-identical. Draw a small known media buffer into a texture at each of the four angles, with and without the X and Y flips, on both the untinted and tinted paths. Use positions and sizes that land on truncation edges, such as a position of 0.5 on an even width and footprints that do not divide evenly. Compare every texel against results captured from the current code. A similar check on the saved-rectangle calculation should confirm the start, the width and height, and the swap at 90 and 270 degrees for the same inputs.